Clean up redundant conversions and casts across the ESL control code. Several spots wrap values that already have the target type, such as integer division results passed through Convert.ToInt32. They add noise and hide the real types. Behaviour must stay exactly the same.

In the base-station balancing code, approvedConnectionCount is computed twice as consideredEslLabels.Count / BaseStations.Count + 1, wrapped in Convert.ToInt32. Both operands are probably Int32 counts, so the division is already integer division that truncates, and the sum is already an Int32. The Convert.ToInt32(Int32) call is an identity. It misleads readers into thinking a floating-point value is being rounded. Dropping it keeps the same truncating result. I'm not changing the formula, so a reset every fifth trial still restores the same value.

A divide-by-zero when BaseStations is empty isn't introduced or fixed here. Whatever guards it before this point stays as it is. The same cleanup runs through other files: an (int) cast on i / 2, a (ulong) cast on a ulong loop variable, a (byte) cast on NrOfScans, and an enum cast on an expression that is already EslCmdFlag. For NrOfScans, I need to confirm it is declared as byte, or the build fails. A test should pin down approvedConnectionCount for uneven label counts, for example 7 labels over 2 stations giving 4.